The service/work order code mapping form still looks up its duplicate-mapping validation messages through the old `MessageList` codes. The rest of the client is moving to one set of client exception message codes. This form's two error texts should come from that same source, so that its duplicate and mapping messages stay consistent with the other code library forms and can be maintained in one place.

The form sets duplicate errors in two places. One is in the exception handler when the server returns ErrorCode 90001. The other is in local validation when `dtrs.Length > 0`. Both places put one message on `lcgServiceID` and another on `lcgWorkOrderCodeID`. Both messages come from `MessageList.DuplicateServiceOrderCode` and `MessageList.WrkOrdCodeMap` through `Utils.Globalization.GetMessage`. Other code library and company forms are switching to `ClientExceptionName` values. The duplicate service order code has a natural match in `MSG_UNIQUE_SERVICE_ORDER_CODE`. The mapping message has no equivalent, so the client enum needs a new `WrkOrdCodeMap` entry after `StatementConfigurationCustomFieldInvalid`.

I keep the call shape the same, an int cast then `ToString()`, rather than using the overload some other forms call. That matches the way the neighbouring code library forms look up their messages. The control flow does not change: `ClearError` still runs before the 90001 errors are set, and the validation path still returns false. The new numeric code must have matching text in the globalization resources, and that needs checking, or the lookup will come back empty. A test should trigger both the 90001 path and a local duplicate, then confirm that each field shows the expected message.